The shipping-methods cell in checkout is still wired to the old shipping-method view models and converters, so it no longer fits the cell view models the checkout screen now uses. Its inner list takes an array copy of ShippingMethods, and its height cap depends on RefreshShippingMethodsOnLoad. Nothing on the cell itself selects a method, and the cell's rounded bottom corner is not driven by the view model. The cell should list the shipping methods from the new ShippingMethodsCellViewModel, let a tap on a row select that method, and round its bottom when the view model says so.

Today Setup turns off the top border and hands the cell's TooltipService to the inner ShippingMethodsTableView. ApplyBindings then makes one chained inline binding. That binding sets ContentSizeMax to 94 or 800 from RefreshShippingMethodsOnLoad and feeds ItemsSource from ShippingMethods, passed through ObservableCollectionToArrayValueConverter of ShippingMethodsOptionsCellViewModel. The row cell it relies on is tied to the options view model, its info command and a radio converter. That row is moving to ShippingMethodCellViewModel, which exposes Title, Price and SelectedImage, so the container has to move with it.

I want a plain table source rather than the custom list control's own ItemsSource and ContentSizeMax. A PolymorphicTableViewSource, given to ShippingMethodsTableView, picks each row's cell by its view model. That lets the rows be ShippingMethodTableViewCell without a special list type. I bind the source's ItemsSource to ListItems and its SelectionChangedCommand to ItemSelectedCommand, so a tap selects the method in the view model and the radio image follows SelectedImage. The array converter is no longer needed, and neither are the 94/800 height rule and the tooltip hand-off. Setup becomes empty, and the sibling row cell drops its AddTopBorder line the same way. RoundBottom now calls RootView.RoundBottomOnly(value, null), and I bind it by name to the view model's RoundBottom in the same binding set.

Each cell also gets a static Nib field for registration; the static constructor probably has to fill it. I still need to check that the polymorphic source can resolve "ShippingMethodTableViewCell" from ShippingMethodCellViewModel and has its nib registered. I also need to check that ListItems holds only those row view models. With the height cap gone, the outer layout probably has to size the inner table some other way, so a very long list needs a look.

A test should pin down a few things. The ListItems count should match the rows shown. Selecting a row should run ItemSelectedCommand with that item. A change to RoundBottom in the view model should reach RoundBottomOnly. Binding the cell before any data context exists should not throw.